The dialog option box and its caller use cryptic abbreviated names. There is msges for the option strings, pnlSize for a measured option, CurrLPref for the active language preference, and a throwaway sprt for loaded portraits. These names make the option and dialog code harder to read and review. I want clearer, descriptive naming across these classes with no change in behaviour, including the public CreateOptions signature apart from its parameter name.

In RPGOptionBox.CreateOptions the incoming array is called msges. It is stored into messages, sized into optionGameObjects, and looped over to instantiate each RPGOption. Each option's GetSize result lands in pnlSize, which feeds maxTextWidth and totalHeight. Nothing about a panel is involved, so pnlSize misleads, and msges is just an abbreviation. I'll rename them to optionTexts and optionSize. The parameter rename is source-compatible for positional callers. Any caller using a named argument would probably break, though, so I should search for msges: usages before relying on that. The caller in RPGDialogUIHandler builds a local msges array of localized texts, and I'll rename it to optionTexts to match.

While in RPGDialogUIHandler, I'll rename the field CurrLPref to currentLanguagePref. That also means updating the doc comment on OpenDialog that names it. Its behaviour stays as it is: it may still be null, or keep its old value, when no preference matches. That concern is out of scope here. The sprt temporaries in the portrait update just hold a sprite for one line, so I'll assign LoadSpriteFromResources directly to the image's sprite before SetNativeSize. I'm deliberately not touching logic such as the unused width and height totals. Since this is purely naming, a test only needs to confirm that options still render with the same text, count, and left/right placement, and that dialog language styling and portraits still load.